In the IIS site wrapper, the hostname getter and the port setter both parse and rebuild the ServerBindings string, but the local variables they use have vague names. The getter calls the split result `strArray` and the setter calls the rebuilt binding `temp`. Someone reading either accessor has to trace each variable back to see what it holds. I'd like both accessors to use names that say what the values are, so the two are easy to read and compare. Behaviour must not change at all.

The getter reads the first ServerBindings entry and splits it on ':'. The split result is named `strArray`. Element 0 becomes the host, falling back to "localhost" when empty. Element 1 is the port, and it is appended when it isn't "80". If element 2, the host header, is non-empty, it replaces the result, with the same port suffix rule. The setter splits the same string into an array already called `serverBindings`. It overwrites the port, formats the three parts back into a string held in `temp`, writes that back and commits. The names `strArray` and `temp` say nothing about what they hold, and the getter and setter use different names for the same split result.

I'll rename the getter's array to `serverBindings` to match the setter. I'll rename the setter's formatted string to `serverBinding`: singular, because it is one rebuilt binding rather than the parts. I'm only renaming. This is not the place to factor the split into a helper or to fix the repeated port-suffix expression, since that would widen a readability change into a behavioural one. Both variables are local, so nothing outside these accessors is affected.

The existing behaviour stays exactly as it is, including indexing elements 1 and 2 without a length check, and the "localhost" fallback. Any test should pin down the same outputs as before. An empty IP yields "localhost", and a non-80 port gets a ":port" suffix. A host header takes precedence, with the suffix kept. Setting the port keeps the IP and host header fields intact.